The text host can't drive a run yet. In the game scene the player steers the hero by swiping. The host can tap, press keys and press GUI buttons, but it has no way to make a touch gesture. Its "show" output lists labels and buttons but no sprites, so HUD images such as the equipped power-up or the hearts can't be checked. And when a game script throws during a command, the exception escapes and ends the whole session. Unity would log it and carry on. I want swipes in all four directions, sprites in the screen dump, and script errors logged and recorded without stopping play.

Today Do splits the line, switches on the first word and runs the command directly. Anything thrown inside comes straight out of Do. That covers a bad float passed to "wait", an unknown KeyCode name, or a NullReferenceException from a MonoBehaviour during Engine.Frame. For the menus this hasn't mattered much. The run scene has far more scripts, though: WorldDirector, pooled obstacles, power-ups. A single script fault shouldn't kill a scripted session or a test, because in Unity it wouldn't.

I'll move the body into a private Command method and have Do wrap it with two catches. The first split is between the user's mistakes and the game's faults. A FormatException or ArgumentException comes from parsing the argument, as with float.Parse or Enum.Parse. For those I print "cannot do …" with the message so the person typing sees what went wrong. Everything else counts as a script error. It is added to Engine.errors and sent to Debug.LogError, and Do still returns true. Keeping the errors in a list lets a test assert the list is empty at the end instead of silently passing over a swallowed exception. The split is a bit coarse, since a script that throws ArgumentException would be reported as a bad command. I accept that.

For swipes I considered faking key presses, since the hero also listens to arrow keys. That would never exercise the touch path. Instead I feed Input.SetTouches with a single finger, id 0, starting from the middle of the screen. The gesture is a Began touch with zero delta, then three Moved touches of 30 pixels each in the chosen direction, then Ended with zero delta, running one frame per touch. Up is positive y, matching Unity's screen coordinates. An unknown direction prints a usage line and does nothing. Whether 90 pixels in total crosses the game's swipe threshold still needs a look in the input handling code. The test will show it either way.

Show will also list each enabled UISprite with its spriteName. Objects named "Background" are skipped, because every button and panel has one and they would drown out the useful sprites. The header comment should mention sprites as well.

Other parts have to change alongside this. The game scene needs a builder registered in Scenes. Engine needs the errors list and Input needs SetTouches, if they don't already exist. A test should start a run, swipe left and check that the hero lands on lane x = -2. It should also pass obstacles with "swipe up" and "swipe down" and check the jump and slide counters. At the end it should assert Engine.errors is empty, so a script exception fails the test rather than being hidden by the new catch.